When an answer changes, the engine cannot yet tell which questions, sections and whole forms of an application form have their visibility affected by that answer. What we have now works from bare uuid lists and does not cover the conditions on application form elements. It should be possible to build, per attribute, a list that says which element depends on it, which form that element sits in and, where there is one, its definition. It should also be possible to see which attribute each question answers. Without this, conditional questions, sections and forms do not update when the answers they depend on change.

This class already has code that, according to its comment, extends each attribute's dependents transitively. If A hides question Q, Q answers B and B hides section S, then A's list gains S. There is also a private GetSectionDependencies. It walks a section, recurses into nested sections, skips repeating sections, and returns plain strings from an IDictionary<string, IList<string>>. A string only identifies the dependent element. It does not say which form the element belongs to, and it carries no definition, so the caller cannot re-evaluate that element's condition. Nothing here reads the conditions on application form elements either, so a form that becomes visible or hidden is never reported.

I'll add a public entry point that takes a FormDefinitionModel and walks its MainSection. Every question and every section with a ConditionalObject gets one FormElementDependencyModel under each attribute that its condition rows read. The entry holds the definition uuid, the form uuid, the attribute uuid and the definition model. Each question is also recorded in the relation map under its AttributeDefinitionUuid through the existing AddDependencyAttributeForQuestion, so the caller can go from a changed question to the attribute it answers. A second entry point reads the application form by uuid, compared case-insensitively, from the SyncResult. For every element that has a FormDefinition, it adds an entry whose form uuid is that form's uuid and whose definition model is null. Drill-down elements have no FormDefinition and are skipped. An unknown application form uuid adds nothing.

I won't follow chains in this new map the way the existing transitive method does. The entries now carry a definition, and the caller re-evaluates each changed element as a new trigger. Precomputing chains would repeat that work, and it would fix the outcome without looking at the actual answers. Instead, I'll make GetSectionDependencies generic and public so the same section walk can gather FormElementDependencyModel lists as well as strings. Existing callers pass an IList<string> map, so type inference should keep them compiling unchanged, but that still needs a check.

Some edge cases matter. A null condition adds nothing. Several rows, or several groups, that read the same attribute must not produce duplicate entries for one element, so I'll check IsEqual before adding. When an attribute key is new, I'll create a concrete List, because callers prune entries with RemoveAll. A child that is neither a question nor a section, or a null child, falls through both `as` casts and is ignored. Unlike GetSectionDependencies, the new walk does not treat repeating sections specially. Their questions and sections are listed like any others. I need to confirm that this is what the callers want. SingleOrDefault will throw if two application forms share a uuid, which seems acceptable since uuids should be unique.

Elsewhere, FormElementDependencyModel needs the four properties and an IsEqual method, probably in the engine models. The code that reacts to answer changes, probably in ApplicationFormBuilder, has to build these maps and consume them. Anything that relied on GetSectionDependencies being private or string-only should be looked over.

Tests should cover several things. A question whose condition reads two attributes should appear under both, once each. A condition whose rows repeat an attribute should still give one entry. A nested section and its questions should get the outer form's uuid. Questions without conditions should still land in the relation map. Null conditions should add nothing. On the application form side, form elements should be keyed by their condition attributes with the form definition's uuid, and drill-down elements and an unknown form uuid should add nothing. A test should also show that the lists still support RemoveAll after they are built.